The faction component no longer compiles against the current engine API. Character objects now expose their owning object through the `GameObject` property, and the old `gameObject` member is gone. On top of that, the kill counter now needs to ask the faction whether a dying object belongs to an enemy, and the faction cannot answer that yet. I want the spawn and unspawn handling to work as it did before, with the same grid cell bookkeeping and membership checks. I also want the faction to be able to say whether a given object is a character of one of its enemies, so kills against hostiles are counted.

In OnCharacterSpawned and OnCharacterUnspawned the handlers reach the character's object through `e.Character.gameObject`. They use it to read the CharacterComponent type and the transform's localPosition for grid.ClearCell and grid.GetCell, and they pass the object itself to grid.FillCell. The engine now spells this `GameObject`, and other components are moving to it as well, so these references break. The fix is a mechanical rename at each use. The logic around it stays the same: clearing and reassigning CurrentCell only when Server.IsActive, reading curCell before ClearCell on unspawn, and falling back to the "Neutral" faction when the character has none.

The second need comes from the kill counter. Its PawnDeath handler is being rewritten to call `faction.IsHostile(receiver.GameObject)`, and that component gains a getter for Faction. So FactionComponent needs a public method that takes an object and says whether it is hostile. I could have the kill counter walk enemiesSet itself, but that would leak the faction's internals. Keeping the check inside the faction, next to enemiesSet, is cleaner.

The method has to tolerate several null cases. The object may have no CharacterComponent, for example a destructible prop that can still raise a death event. The character may have no faction, as with neutral spawns. And enemiesSet may not be populated yet. In each of these cases it should return false rather than throw, so a death only counts when the dead object is a character whose Faction is in enemiesSet.

A test should spawn characters in two mutually hostile factions plus a neutral one. It should check that IsHostile is true only for the enemy character, and false for a same-faction character, a neutral character and an object without a CharacterComponent. Separately, spawning and then unspawning a character on the server should still leave the grid cell cleared and CurrentCell set to the cell it stood in.